The song editor is inconsistent about its plain pointer edit mode. The hover code for parameter curves decides whether to hide the pen cursor and whether to consult the range selection by checking a "value edit" mode. The drag auto-scroll, cursor-setting and curve-drag code speak of an "arrow" or "selection" mode for the same idea. As a result, hovering over a curve line does not behave the same as the rest of the editor in select mode. In select and bulk-select modes, hovering a curve should show the normal cursor and respect the active range selection, matching the rest of the editor.

Right now the hover routine places the value tooltip at the pointer, 32 px below it. It then picks a cursor. If `editMode2` is `EditMode.ValueEdit` or `EditMode.BulkSelect`, it uses null, which is the default arrow. Otherwise it uses whatever `pianoRollScrollViewer.Cursor` already holds. Inside each `AnalyzeMode` branch the same pair of modes gates a second step. Once the pointer is within 8 px of the drawn curve line, the code converts the pointer x to a clock with `x * 960.0 / MeterWidth`. It then checks that clock against `RangeSelectionClock` up to `RangeSelectionClock + RangeSelectionDuration`, with the end exclusive, and only when `RangeSelectionMode` is not `None`.

The problem is the first half of that pair. The sibling code paths are all moving to one name for the pointer mode, `EditMode.Select`. These are the drag auto-scroll speed choice, the Pen-or-null cursor assignment on `pianoRollScrollViewer` and `pianoInfoScrollViewer`, and the guard that starts parameter drag editing. This file still keys on `ValueEdit`, so its hover logic follows a different mode from the one where the rest of the editor shows the plain cursor and allows range-based work. Hovering in select mode would therefore keep whatever cursor was set before and skip the range-selection check, while value-edit mode gets the selection treatment instead.

I could add `Select` to the condition and keep `ValueEdit` beside it. That would widen the behaviour rather than correct it, and it would keep three spellings of one idea alive. Every other site is being moved to `Select`, paired with `BulkSelect` wherever it already appeared, so I use the pair `Select || BulkSelect` here too. Then all the places that ask "is the user in a pointer mode" agree. `BulkSelect` stays in every condition as it is.

The edge cases are in coverage, not arithmetic. The check appears six times in this file. The first sets the cursor; the other five gate the curve-line hit test, and each of those maps values onto a different scale. One uses `Definition.C0Min`/`C0Range`, one a fixed 0–200 span, one a 2–10 span (offset 2, height over 8), and one `Definition.AlphaMin`/`AlphaRange`. If I miss one, a single curve type would behave differently from the others on hover, so I change all of them. The 8 px hit band, the clock conversion and the exclusive range end stay exactly as they are.

Beyond this file, the `EditMode` enum definition still needs a look to confirm that `Select` exists and what happens to `ValueEdit`, `Arrow` and `Selection`. A project-wide search for any remaining references to those three is also needed, since further files are changing alongside this one. The neighbouring work also touches `Definition.PPQ`, `Definition.FORCEDPARAM_DONTOVERWRITE` and the `Language` enum. Those are separate renames and don't affect this routine.

A test should pin down several things. In select mode, hovering within 8 px of a curve line inside an active range selection takes the range-selection path, and the cursor is the default. One clock short of `RangeSelectionClock + RangeSelectionDuration` counts as inside, and the end itself does not. With `RangeSelectionMode` set to `None` the range path is never taken. In a pen-style mode the cursor stays whatever the scroll viewer already has. The same cases should run for at least the pitch, alpha and one fixed-scale curve.